The item screen tests can only choose a category tab when they open the screen. No test covers moving between tabs while the screen stays open. I want a test to switch from the gear tab to the accessories tab and check that the list is redrawn: the ring appears and the gear item is gone.

Today the helper that enters the item screen does everything in one go. It switches to the item stage, sets the requested category's toggle in m_tgCategory, calls OnChange_Category, settles, and returns the root. Because the tab tap is buried inside entering the screen, a case cannot change category partway through. I'll split the tap into its own static helper that takes a CategoryItem and acts on NSceneItemRootGui.sm_Instance. The enter helper will call it and then return sm_Instance. That is the same instance the old code returned through its local variable, so existing callers keep working.

In the case that already checks the gear cell for 70101, I'll tap the Accessory tab afterwards. The first check is that Cell(70106) holds Item(70106). The second is that no NUpdateItemInfo under NPanelItemInvenGui's mGrid still refers to Item(70101). That second check matters because it shows the grid was rebuilt, not just extended with new cells. The tap stays inside the existing try, so the finally cleanup still runs if the new checks fail.